If the audio engine is closed while a web stream is still connecting, the stream's connection can finish afterwards and the engine then reacts to a stream it should no longer manage. That late handling must not fail, and the stream it is handed should simply be released instead of being played, left open or left in a half-set-up state. This matters because shutting down during a slow connection is ordinary, and a stray handle or an exception on a background thread during shutdown is hard to trace. The existing web stream test should also cover this case.

The current web stream test runs a one-shot loopback server. It accepts a single connection, answers with a WAV and ends, and the test stops the listener straight after the first playback. That leaves no way to open a second connection, and no way to hold a connection open while something else happens. So nothing pins down what the engine does when `Closing()` runs between `PlayWebStream` and the stream's `ReadyToPlayback`. Whatever the engine's ready handler does at that point (adding the channel to a mixer that is going away, setting syncs, touching `SoundStreams` from another thread) is not tested.

On the engine side, `SoundStreams` is probably touched by the end syncs on BASS threads and by the late ready callback, so it is moving to a concurrent dictionary. The failure paths after `MixerAddChannel` and the sync setup now close the stream before throwing, so a failed setup does not leak the handle. I still need to check that the ready handler sees the engine is closed and only lets the stream go instead of going down those paths, because a throw there would stop later subscribers from running.

For the test, I keep the first scenario as it is and make the server loop on accept. A `ManualResetEventSlim` gate holds the second response until I release it, and the listener stops only at the very end. With the gate closed I start a second web stream, subscribe my own `ReadyToPlayback` handler after the engine's, call `_engine.Closing()`, and then open the gate. Two assertions follow. My handler must run within 3000 ms, which shows the engine's handler before it did not throw. The stream's `Source` must then be 0, which shows it was released rather than kept.